The sample console program in ConsoleApplication1 names its output stream `file2`, though it is the only stream in `Main` and nothing else is numbered. The odd name makes the sample harder to read. I want a plain, clear name, with the program behaving exactly as it does now.

`Main` opens a `FileStream` on "Out.gif" with `FileMode.Create`. It draws into a 100 by 100 `Bitmap`, builds an animation and disposes the image. Then it calls `anim.Save` on the stream, closes the stream and prints `anim.Screen.Width` and `anim.Screen.Height`. The stream variable is `file2`. Nothing in the method suggests a first stream, so the suffix only confuses readers of what is meant to be a simple example. I am renaming it to `file`.

This is a rename only. The declaration, the `anim.Save` argument and the `Close` call must all change together, or the code won't compile. I still need to check that nothing else in the method already uses `file`, so the new name can't clash. I'm not adding a `using` block or any other restructuring, to keep the change small. The program's behaviour stays the same, so no new test is needed. Building it and checking it still writes "Out.gif" and prints the same dimensions is enough.